The cross-server arena scene DJC_KF is built exactly like DynamicArena, with a BattleSceneArena battle scene. It should instead get the arena's later scene class, BattleSceneArenaNew, so the cross-server arena's fights behave as that class intends and not as the plain arena does.

Today the scene switch gives "DynamicArena" and "DJC_KF" a shared case label. Both make the main camera under CameraGroup and a BattleScene carrying BattleSceneArena. The cross-server arena therefore never gets BattleSceneArenaNew, and as far as I know nothing else in the project names that class. I could have handled it later by swapping components on the shared arena scene, but a separate case is the plain fix. DJC_KF gets the same camera line and only the battle-scene class changes, and DynamicArena keeps what it has.

Other parts follow from this. The fights' scene building adds an entrance trigger under BattleScene, a gate for DynamicArena and fences for DJC_KF. UIFightResult should show exp and gold gains only when there is a stage result, meaning InstanceID > 0. A test should check that building DJC_KF yields BattleSceneArenaNew on BattleScene and that DynamicArena still yields BattleSceneArena.